The zip code validation log breaks in two ways. A value that contains a double quote ends its field early, so the row's columns shift when the CSV is opened. And in a long-running process the log file is chosen only once, so entries keep going into the starting month's file after the month changes. Rows should keep their columns, and logging should move to a new file each month.

ZipLogger.Log wraps each of its seven fields in double quotes with String.Format. The quotes keep comma-separated zip code lists in one column, but a quote inside Version or one of the code lists closes the field early. The base class already has CsvField, which doubles quotes. I'll pass Version and the four zip code strings through it, as AddressLogger does for its text fields. DateTime.Now and _ipAddress are formatted the same way as before.

The constructor sets _logFile only when it is null or empty, so the path is fixed for the life of the process. I'll use a shared base-class check, IsThisMonths, in AddressLogger, BingMapsRetryLogger and here. It is true only when the path is non-null and ends with the current "_yyyyMM.csv". Otherwise the constructor calls GetLogFile( "ZipCodeValidationLog" ) again. This relies on GetLogFile producing names in that form, which I still need to check. The check runs only when a logger is constructed, so an instance that outlives a month boundary probably keeps writing to the old path until a new one is created. That needs a look.

Tests should cover three cases. A value containing a quote comes out with the quote doubled. A null stored path is resolved. A stored path from a previous month is replaced with the current month's file.